The helpers in SnippetsView that build the page's list panels and item templates sit in a nested class with an opaque name and numbered methods. The class is XamlClosure_29 and the methods run from Build_5 to Build_12, which says nothing about what each one builds. Anyone wiring up the category chips, sort choices, tag filters or the list and grid layouts has to open each method to find the right one. The helpers should have descriptive names so the view code reads clearly. Behaviour must stay exactly the same.

The nested static class of SnippetsView holds the factories the view uses for its ItemsControls. They are the category chips' WrapPanel and its FilterChip bound to "SelectCategoryCommand", the sort combo box's TextBlock bound to SnippetSortChoice.Label, the tag filters' WrapPanel and its FilterChip bound to "ToggleTagCommand", and two more panels. One is a StackPanel with spacing 8 for the list layout, and the other is a CardGrid starting at one column for the grid layout. The doc comments already say what each one does, but the class and method names don't. Call sites like XamlClosure_29.Build_9 mean nothing when read on their own, and the gaps in the numbering (there is no 8) make it look like something is missing.

My plan is a pure rename. The class becomes ListTemplates, taken from its existing summary about the panels and chips the lists are drawn with. Each method is named after its comment, for example BuildCategoryChipsPanel, BuildSortChoice, BuildTagFilter and BuildGridPanel. I'm keeping the IServiceProvider parameter and the signatures as they are. They match how the call sites wrap these methods in FuncTemplate<Panel?> and FuncDataTemplate lambdas, and changing them would widen the change for no gain. I'm also not inlining the bodies into the call sites, because grouping the template builders together keeps the long construction method lighter.

The other half of SnippetsView has to change with it. The ItemsPanel and ItemTemplate assignments for categoryChips, sortBox, tagFilterList, snippetList and snippetGrid must call the new names. After that I'll search the project for any remaining references to the old class or method names. There is no new logic to test. A successful build is the main check, and any existing UI tests that find CategoryChips or TagFilterList by name should still pass unchanged.